Computing the constraint factors during the pivot search currently works by temporarily replacing the object's `imitations` field with a reordered copy and restoring it afterward in a finally block. This hidden state swap is fragile. If the factor routine or anything it calls reads the field while it is swapped, it sees the wrong order, and the code is hard to follow. I want the factor calculation to work on the reordered data without ever changing the object's stored imitations.

Right now the caller saves `imitations` into a local, assigns the result of `Reorder(unpermuted, map, true, false)` to the field, and calls `CalculateConstraintFactors`. A finally block then puts the original back. Inside, the method grabs `this.imitations` into `A`, but it still sizes `j` from `imitations.RowCount` directly. That only works because the field happens to hold the reordered matrix at that moment. The method's behaviour depends on mutable object state that the caller has to set up and tear down correctly. The try/finally restores the field on exceptions, but any other reader of the field during the call probably sees the permuted order.

My fix is to pass the matrix in as an explicit first parameter, `Matrix A`, and have the caller hand over the reordered matrix directly. That removes the swap and the try/finally. Inside the method, every use must go through `A`. That means dropping the local that copied `this.imitations` and computing `j` from `A.RowCount`, so that `k`, `l` and `m` follow from it. I still need to check the rest of the method body for other references to `imitations` or `this.imitations`, and any other callers of `CalculateConstraintFactors`. A test should confirm that the factors come out the same as before for a non-identity permutation map, and that `imitations` is unchanged after the search.